FTP listings misbehave in two ways. Paths with upper-case letters get mangled, so files like "Up/Big.TXT" cannot be listed or sized. And when the server refuses a file's timestamp, as it does for a dangling symlink, GetDetailList never returns. Case should be preserved, and a failed timestamp should make the listing fail with a WebException, not hang.

Connect currently lower-cases the whole server path before it checks for the "ftp://" prefix. Any file or folder with capitals is therefore requested under the wrong name. The fix is to keep the path as given and compare only the scheme without regard to case. GetDetailList starts a GetLastModified worker per file and then spins until every non-directory entry has LastModified set. If a worker throws, say because the server has no time for a broken link, LastModified stays null and the loop never ends. I'll wrap the worker body in a try and store the exception in the detail's error field. The wait loop then also stops on entries that have an error. After it finishes, the first stored error is rethrown, which matches how a failed list request already fails. Returning a partial listing would hide the failure.

The test should pin down three things. An upper-case folder and file are listed with their exact name and a non-null LastModified. GetFileSize works on that path. A directory holding only a dangling link throws WebException and does not hang. The test uses a local server on 127.0.0.1:2121, and the bare host form checks that the scheme still gets added.